Edit dialogs do not get the Edit command's state when they load, so the edit views cannot tell they are editing an existing object. As a result, the object's ID field stays editable. The ID should be read-only whenever an existing object is opened for editing, for example a virtual controller server. Add dialogs should likewise receive the Add command's state.

Today EditViewPresenter binds no commands of its own. Only ListViewPresenter binds Add, Edit and Delete, through a BindCommand overload that takes an ICommand and is protected in that class. The edit view's SetCommandState therefore never sees the Edit code, and it probably relies on that state to set the ID to read-only. My plan is to move the BindCommand helper up into the shared presenter base. I'll add an overload that takes a command code and looks the command up through ICommandManager. If there is no manager or no matching command, that overload does nothing, which matches the null check the list presenter already has.

With that in place, the edit presenter's constructor binds CommandCodes.Edit to OnOkCommand, always enabled, and the add presenter binds CommandCodes.Add the same way. The list presenter then uses the shared helper through overridable command codes. A test should open a real edit dialog, for a virtual controller server for instance, and assert that the txtID editor is ReadOnly.